The line-item (conceptos) XLSX reporters swallow every error in create and save: they log it and hand back the reporter as if nothing happened. As a result a half-built sheet can still be saved, and a failed save looks like a success. Callers need these failures to reach them, while the errors are still logged as today.

In this 4.0 reporter, create fills the sheet from body.ParametrosReporteConceptos inside a try. Its catch only calls LoggerService.LogError and then falls through to return this, so a chained save runs on whatever was written before the exception. save does the same: it logs and returns this, and the caller cannot tell that nothing reached disk. The 3.2, 3.3 and "todas" reporters share this pattern, so I am fixing all of them together. The logging has to stay. It was never the problem; the silence was.

The fix is a bare throw; in each catch, right after the log call. That keeps the log line and rethrows the original exception with its type and stack, so callers can still catch a specific type such as NullReferenceException. I considered a success flag, or wrapping the exception in a new one, but either would change the IReporter contract or lose the type. The trailing return this now only runs on success. The comments that describe the old swallowing behaviour need rewriting. A test should build the 3.2 reporter through ConceptosFactory and check two things. First, create throws when a line item has no Comprobante. Second, create(...).save into a folder that does not exist throws.